When one of the four sub-configurations (outer, inner, free outer, free inner) fails to refresh from its rule parameters, the remaining ones are silently skipped and keep stale values. Each part should refresh on its own, so that one bad part doesn't block the others.

Right now UpdateFromRuleParameters wraps all four calls (_lOuter, _lInner, _lFreeOuter, _lFreeInner) in one try with an empty catch. If _lOuter throws, the other three never run and the exception is swallowed, so the object is left half-updated with no sign of it. The order alone decides which parts are affected. I'm giving each call its own try/catch. That keeps the existing contract that this method never throws, which callers probably rely on, while making every part independent. I'm not removing the catch or collecting errors to rethrow, because that would change behaviour for callers and needs a wider look. The UpdateFromRuleParameters method in another file that takes a DefaultWallFrameInfo has the same pattern (_vLOuter, _vLInner, _vFreeOuterX, _vFreeInnerX), so it gets the same treatment.

Failures are still silent, but now each failure is confined to its own part. The overload taking an EndFrameSegment probably deserves a check for the same issue. A test should make the first member throw and then assert that the other three still picked up their new rule values, and that the method itself does not throw.